The TD2 reader gets document numbers wrong. Numbers shorter than nine characters, which are padded with fillers, fail to parse, as does a nationality field containing fillers. Numbers longer than nine pick up text from line 1 instead of their real continuation. Both cases should parse correctly.

ParseDocumentNumberPart matches line 2 against `[\d\w]{9}`, then a digit or filler, then `[a-zA-Z]{3}`. A number padded with '<' never matches, and neither does a nationality such as "D<<". When the check position is a filler, the code treats the number as continued and appends line 1 from the sixth character on. That is not where the overflow lives. The rest of the number sits in the optional data of line 2, followed by its check digit and then a filler. I will allow '<' in the nine number characters and in the three letters; the existing Trim('<') already strips the padding. I will read the continuation from _line2 after its first 28 characters: word characters, then a digit, then '<'.

The TD3 reader has the same logic, so it needs the same fix. Tests should cover a padded short number, a nationality containing a filler, and a long number. For the long number, check both the combined value and which digit is taken as the check.